Perimeter updates on space surfaces go wrong when the number of loops changes. Removing a column leaves its old inner loop on the surface. Adding more than one new loop at once does not give one perimeter loop per new loop. Separately, the click-path preview throws when a cursor point is given but no click list is left. The surface's perimeter loops should always match the new outline, and the preview should simply draw nothing.

The perimeter update pairs old and new loops by position, and pairs paths inside a loop by RevitReferenceId. The first pass walks the existing spaceSurface.PerimeterPaths. It never drops old loops beyond newPerimeterPathLoops.Count, so a loop that has disappeared, such as a removed column's, survives the update. I trim the list to the new count before that pass. That seems better than skipping extra loops inside the loop body, because later code sees a list that matches the new outline.

The second pass over newPerimeterPathLoops is meant to append new loops that have no counterpart, but loopId is not advanced after an append. Its comment claims the count check stays true afterwards, which is wrong. After one append, Count equals loopId + 1, so the next new loop drops into the pairing branch at the same loopId. That is the loop just appended, so the next new loop is probably merged into it rather than appended. I advance loopId in the append branch as well and correct the comment. The trimming from the first step also keeps positions aligned here.

In the click-path code, the preview segment calls clickedPaths.Last() whenever additionalCursorPoint is non-zero. That throws on an empty collection, so I check clickedPaths.Any() first. Tests should cover three cases: shrinking from two loops to one leaves exactly one loop; growing from one loop to three yields three distinct loops; and a cursor point with no click lists returns without throwing.